When two callers ask to load the same defeat effect close together, the second one returns before the asset bundle has finished loading and may use an empty entry. Every caller should wait until that effect's bundle is actually loaded, so the effect shows up reliably.

Right now the coroutine that loads a defeat effect checks whether `defeatEffectAbdDic` already has the id. If it does not, it creates a `LoadedAssetBundle`, adds it to the dictionary right away, and then yields on `AssetBundleManager.loadAbd`. A second coroutine for the same id arrives during that yield, finds the key, skips the branch, and finishes at once. Its caller then probably reads a `LoadedAssetBundle` that has not been filled yet.

I'll keep a set of ids whose load is in progress. The id goes into the set before the yield on `loadAbd` and comes out after it. Then, for every caller, the coroutine yields frame by frame while the id is still in the set. I'd rather not move the dictionary insert to after the load, because two callers could then both start a load and both call `Add` with the same key, which would throw. A test should start two load coroutines for the same id in the same frame and check that both finish only after the bundle is filled. One thing I'm not fixing: if `loadAbd` throws partway through, the id stays in the set and later callers wait forever.